The menu code is cluttered with verbose idioms. It assigns a value to a temporary local only to return it on the next line, and it subscribes event handlers through explicit delegate constructions. The Store menu should read like ordinary modern C#, with no change in behaviour, so that it is easier to maintain.

In Store, the static factory adds the Store component, stores it in a local, and returns that local. Click handlers on HintStoreItem and SalePackItem are attached by wrapping OnPurchaseHintPack in a System.Action of DorberiaProduct, and OnBuySaleClick in a System.Action of Hashtable. Both are noise. The factory can return the AddComponent result directly. The subscriptions can rely on method group conversion, because the compiler infers the same Action types from the event declarations, so the resulting delegates are identical.

I am applying the same cleanup across the other menus, PackSelectMenu, SettingsMenu and the popups, and to ServerData, so the style stays uniform. With removals in those files, method group unsubscription still matches by target and method, so the -= calls keep working. Nothing here changes when handlers fire, so no new test is needed. The existing flows still need a quick check: hint purchase, sale click and popup back button.